Several identifiers across the UI scripts are misspelled. Examples are the begin-time field in the faction war popup, the challenged-boss id in the faction war panel, the salvage effect origin transform, a scroll position field, and a sleep-mode handler. These typos make the code harder to read and search. They should be renamed to correctly spelled names, and behaviour must stay exactly the same.

In FactionWarPopup the private field challengBeginTime holds the timestamp from GameTools.GetTimeStamp(challengeStartTime). The countdown logic subtracts it from m_StandardDateNSec to get timeSinceBegin. Its sibling field is already spelled challengeOverTime, so the typo stands out. Renaming it to challengeBeginTime touches only the declaration, the assignment and the countdown computation. The condition leftTime >= 0 && timeSinceBegin > 0 stays as it is. Because the field is private, nothing outside the class depends on it.

The same cleanup covers m_chanllengingBossId, curSeverTime, scrollPostion, onEnerSleepMode, taritmeid and hasCantUp, which becomes hasUnlockable since it is set when status is GlobalDefine.INT_ONE. These are all private or local, so renaming every use inside each file is enough. The risky one is SavlagePEOrigin. It is a public Transform on EquipmentPanel, so Unity probably serializes the scene or prefab reference by field name. Renaming it could silently drop the assigned reference unless I add FormerlySerializedAs or reassign it in the editor. I still need to check that. SalvageItemPopup reads it through epScript and has to be updated in the same change. No logic changes, so the main check is that everything compiles and the salvage effect still plays at the right origin.